In LoadLastView, the local variables are named foo and fi, which say nothing about what they hold: the view index stored in the session. Rename them so the method reads clearly, with no change to behaviour. Similar placeholder names in related UI code should get the same treatment.

LoadLastView reads Session[ActiveViewIndex] into foo. It casts that to int, or falls back to -1 when the value is null, and keeps the result in fi. If fi is greater than -1 and less than the number of names in ViewsEnum, it sets mv.ActiveViewIndex. After that, ddeSwitchViews is synced to whichever view is active. The logic is fine, but foo and fi hide what is going on. I'll call them storedViewIndex and viewIndex. That keeps the raw session object apart from the unboxed, range-checked index.

This is a rename only. The cast, the -1 sentinel, the bounds check and the dropdown sync all stay exactly as they are, including the existing comment about the boxed int. The same kind of cleanup is due in sibling code in the UI namespace: dan becomes sda for the SimpleDataAccess instance, and aResult/aResult2 become editRowIndex, lastFieldStart and lastFieldLength. No test should see any difference. At most, a test could confirm that a missing session value, or one out of range, still leaves the current view unchanged.